ConfigureNetworkPorts silently swallows COM errors unless their code falls in the 0x800407xx range, which is the only range that gets logged, as information. Any other COM failure leaves no trace when network port configuration fails. Those unexpected errors should be logged as errors so failures can be diagnosed.

In both places where ConfigureNetworkPorts catches a COM-style exception, the handler masks e.ErrorCode with 0xFFFFFF00 and compares it to 0x80040700. On a match it writes an informational log line. On no match it does nothing, and because the exception is caught there, it never reaches the general Exception handler that follows. So the failures we least expect are the ones that vanish without a log entry.

I'll keep the existing check and its informational logging as they are, and give each of the two handlers an else branch that calls m_logger.LogError with the same "ConfigureNetworkPorts: Error " prefix and e.Message. I won't rethrow, since the current code deliberately contains these exceptions. Both handlers need the same fix. A test should raise one error code inside the 0x800407xx range and one outside it, and assert information-level and error-level logging respectively.